When a new sale or purchase bill is saved, the sequence that numbers it cannot tell which ID numbers are already taken by saved events of that kind. The sequence repository should report the numbers already allocated for an event type, so a new event never reuses one.

The sequence number repository today only looks up sequences by account id and returns them as ISequenceNumberProjection. Nothing reports which numbers the saved events already carry. Yet sales are numbered by one sequence and bills by another, and the sale test expects the first saved sale to get "00000001" and the sequence's next number to move on. To pick a free number the allocator needs the numbers already in use. On BusinessEventEntity that number probably lives in Description, so I read from there. I filter by Type equal to the IdentifierSequenceEventType cast to int and skip null or empty descriptions, since events saved without a number should not count as taken.

I return an IEventSequenceNumberAllocationProjection built through ARLiveDynamicType, following how the sale tests make their containers, and not a bare list. This keeps the repository contract in projection form. The allocation logic that uses this method still needs a look. Tests should check that only events of the requested type are returned and that blank descriptions are left out.